There is no test covering a general VAT return (BDA0610606) that has a carried-forward credit from the prior period (line 13) but no output tax (line 11). In that case line 18 should come out as 0, and the return should save cleanly without a warning. Coverage is wanted so this stays true.

The existing tests open the general return, fill in some cells, and call tsbSave_Click through ModuleShell. They then check ui.Messages for the success message. None of them covers a company that has no sales but carries a credit forward. In that case line 18, which takes 17 if 17 is less than 11 and otherwise takes 11, should collapse to 0 because line 11 is empty. Whether the sheet's formulas and the save validation handle the empty cell correctly still needs checking against the module. This is the situation where a parse failure or a spurious mismatch warning would most likely show up.

I am adding a fact beside the other general-return tests, reusing AddCompany(1), Open and Sheet(form, 100). It enters 2680.50 at row 21, column 3 for line 13 and leaves line 11 blank. It reads line 18 from row 26, column 3 before saving. The test should pin down three things: line 18 parses to 0, the "frmOkMsg: 保存成功！" message appears, and no message starts with "frmWarnMsg".